Choosing reboot, power off or log off as the exit action always shuts the machine down after 30 seconds, whatever was picked, and a forced option is ignored. Each choice should do what it says: reboot reboots, log off logs off, and force applies when requested.

HandleExitOption returns early for JustExit. For everything else it starts "shutdown /s /t 30" with no window, so the value in m_doOnExit never affects the command. The doc comment even admits this. The fix is to read m_doOnExit as a bit mask and build the arguments from it. Reading bits fits because the enum values probably combine, for example force with reboot. Comparing against whole values would miss those combinations. Bit 0x02 picks "/r /t 30". Bit 0x01 or 0x08 picks "/s /t 30", probably power off and shutdown. Anything else falls back to "/l". Bit 0x04 adds " /f".

For edge cases: if both the reboot and power-off bits are set, reboot wins. Log off gets no delay, because shutdown does not accept a timeout with /l. Force alone with no action bit ends up as "/l /f". I also need to check that these bit values really match the enum declaration, and update the doc comment. A test should check the argument string built for each enum value and for force combinations.